Clearing the 32-bit or 64-bit option for a custom package can wipe out the other bit type. For example, clearing 32-bit while only 64-bit is selected leaves neither selected. Clearing one bit type should never change the other one.

InstallKey.CustomPackageProcessorType encodes the selection as 0 for both, 1 for WIN32, 3 for WIN64 and -1 for None. In the 32-bit setter's turn-off path, a value of 0 becomes 3. Every other value falls into the else branch and becomes -1, including 3, where 32-bit was never on. The 64-bit setter mirrors this: 0 becomes 1, and anything else, including 1, becomes -1. So a false assignment for a bit that is already off, which a bound checkbox can easily push, silently drops the remaining selection. The existing comment even describes turning 32-bit off from 3 as giving -1, which is the bug.

I'll make each else branch fire only when the current value is the matching single type: 1 for 32-bit and 3 for 64-bit. Any other value is left untouched, including -1 and anything unexpected. I'll also correct the comment. I'm not touching the turn-on paths. Tests should pin that clearing 32-bit turns 0 into 3, turns 1 into -1, and leaves 3 and -1 as they are, with the symmetric cases for 64-bit.